Several callers in other modules refer to account, licence and workplace enum members by names these enums lack, such as Undefined, Blocked, LicFull, Lease, Local and OnPremises, so they do not compile. The enums should accept those names while existing values and their meanings stay unchanged.

Today the ticket-status enum has Invalid, Normal, Warning and TicketExpired. LicenseType runs from None to Advance, and WorkplaceType has None, Hasp, Virtual and InternetUser. The callers use another vocabulary. I will add aliases that equal existing members rather than new distinct members, so stored or serialized numbers keep their meaning. Undefined and Blocked both map to Invalid. The Lic* names map one-to-one onto LicenseType. The workplace names map onto None, Hasp or Virtual. Renaming the current members would break code that already uses them.

Lease is the exception. Nothing existing matches it, so it becomes a new member after the aliases, taking the value after Advance, and no ticket carries it. Because the aliases share values, a switch listing both names is a duplicate case, and ToString may print either name. That is why the callers still need a look. The result-code enum gets the same treatment. A test should pin the original numeric values, the equality of each alias, and Lease being distinct.